When loading the contact field list fails partway, for example because the stored procedure throws, later calls return an empty or half-filled list from the cache instead of retrying. A failed load should leave nothing cached, so the next call queries the database again and returns a complete list.

The method returns m_list early when it is already set. Otherwise it assigns a fresh ContactFieldList to m_list before the query even runs, and adds fields directly to it in both row loops. If anything inside the try throws, the catch rethrows, but m_list already holds the empty or partial list. Every later call hits the early return and hands out that broken data for the life of the object.

I'll build the fields into a local ContactFieldList and assign m_list only after the try/catch completes without an exception. The catch still rethrows, so a failure never reaches the assignment and the cache stays unset. I'd rather do this than reset m_list to null inside the catch, because that keeps partial state from ever being visible. I'll also replace the stale comment. A test should make the data access throw on the first call and succeed on the second. It should then check that the second call queries again and returns the full list.